Several test classes each keep their own private list of logged errors and their own subscription to the host's log event. The copies differ in small ways: some count only errors and exceptions, some count warnings as well, and each one has to remember to unsubscribe. The match-scene wave tests are one of these classes. I want error capture to live in one shared place for every scene test, so a new test class gets it without writing it again. Each test should still fail when the game logs an error or an exception during the test.

Right now the wave tests keep a private `errors` list and an `OnLog` handler. The handler adds the text whenever the log type is `LogType.Exception` or `LogType.Error`. The constructor subscribes it to `Host.Logged`, and `Dispose` unsubscribes it before destroying the root objects and calling `base.Dispose()`. Every fact in the class ends by asserting that `errors` is empty. The tutorial, menu-settings, third-person, world-props and hero tests each repeat the same pattern, with their own filters and their own unsubscribe handling.

The shared base `World` is gaining this job. It gets a protected `Errors` list and a private `Log` handler, which it subscribes in its constructor and unsubscribes in its `Dispose`. A virtual `Counts` filter decides which log types are recorded, and by default it records errors and exceptions. A class that wants warnings too, as the third-person, world-props and hero tests do, overrides `Counts` and does not keep a second list. I prefer this to a shared helper that each class would call, because a helper still depends on every class remembering to subscribe and unsubscribe. With the base class owning the subscription, it is set up and torn down once for every test.

For the wave tests this means deleting the field, the handler and both subscription lines, and pointing each `Assert.Empty` at `Errors`. The default filter matches what `OnLog` accepted, so I need no `Counts` override here. The assertions stay inside each fact, not in `Dispose`, so the failure points at the test that produced the error.

There are two ordering details to consider. First, the base constructor now subscribes before this class's constructor body runs. That body only seeds `Random`, sets some statics and assigns `MapsData.MapsD`, and none of that is likely to log. Second, the unsubscribe now happens in `base.Dispose()`, after this class has destroyed the root objects. Anything logged during that teardown would now land in `Errors`. Every assertion has already run by then, so this cannot change an outcome. I should not move the destroy loop, because the comment there says `OnDestroy` must drop the static event handlers.

The existing facts already pin the main behaviour: each one must still pass with an empty `Errors`. A useful extra check would show that an error logged during a wave test really reaches the base list. For example, a test could log through the host and then assert that `Errors` is not empty. That would catch a missing subscription, which an empty list alone would hide. Other classes that subscribe to `Host.Logged` on their own still need a look, so that no class records errors twice.